The helper that normalizes folder paths to a single trailing backslash is named as if it deals with a "flash" rather than a slash, which misleads anyone reading or calling it. Rename it so the name says what it does, and keep the callers and tests consistent. Behaviour must stay exactly the same.

The protected method EnsurePathFlash trims every trailing backslash from its argument with TrimEnd and then appends exactly one. Its doc comment already describes this, turning "C:\ProgramData\\" into "C:\ProgramData\", and notes that a null path throws. The method is called twice in the same class, for the CommonDocuments and CommonApplicationData folders, so the folder names after it can be concatenated directly. "Flash" is a misspelling of "slash", and it makes the helper look unrelated to path separators. I rename it to EnsurePathSlash and leave the body untouched. I don't add a new method or an alias under the old name. It is protected, so the only outside callers I expect are subclasses. The test helper that wraps it is one of them, and that wrapper has to call the new name.

Because it is protected, other subclasses elsewhere in the project could still use the old name. I'll search for EnsurePathFlash before finishing so nothing fails to compile. The test should use the new name too, as EnsurePathSlashLeavesOneTrailingBackslash. It should still check that a path with a doubled trailing backslash comes back with exactly one, which shows the rename changed nothing in behaviour.